The trips board asks the server for trips by status using the old status names: accepted, in-progress and pending. The protocol's status set now uses dispatched, picked-up and delivered. The board should load trips in those states so it keeps showing the live work the dispatchers need to see.

Right now the board's load path first fetches the detailed service levels. It then calls RequestGetTripsByStatus with a StatusRequest holding STATUS.ACCEPTED, STATUS.INPROGRESS and STATUS.PENDING, and the comment above that call says only those three reach the board. The other board code is moving to DISPATCHED, PICKED_UP, DELIVERED, NEW and similar. It also moves to renamed broadcast and device flags, so these old members probably no longer line up with what the server and protocol use. The fix is to request DISPATCHED, PICKED_UP and DELIVERED instead and to reword the comment to match. I am not adding a filter after the fetch, because the server request is already what keeps other statuses off the board.

Keeping this set in step with the broadcast switch elsewhere still needs a look. That switch treats DISPATCHED, NEW and DELIVERED specially, and NEW is not in this request, so I should confirm whether NEW trips are meant to appear. A test should pin down the exact three statuses sent in the request.